The web panel's dynamic filters have no test for removing a filter row. When a second filter row is active and the user removes the first, the second row's value should move into the first slot, the second row should disappear, and the grid should be refiltered. I want a regression test that pins this behaviour down.

The existing tests in this class drive the page through `web.Get` and `web.Post`, edit the form dictionary, and read the grid through the `Column` helper. Ordering is already covered, but nothing checks the add and remove dynamic-filter events. Removing row 1 is probably the case that breaks most easily: the handler has to shift row 2's value into row 1 and clear row 2, not just hide row 1.

The test fires E'ADDDYNAMICFILTERS1'. and checks that `vDYNAMICFILTERSENABLED2` is "true". It then sets status "P" in row 1 and "V" in row 2 and fires E'REMOVEDYNAMICFILTERS1'. It asserts that `vDYNAMICFILTERSENABLED2` is now "false" and that the grid's ID column holds only "2". That means the "V" filter moved up and applied. I'm inferring that record 2 is the only one with status V from the fixture data, which I still need to check. Each post uses the form of the page it follows, so hidden state carries over. No production code changes with this test.